The UI scripts are full of casts that do nothing, such as `(Text)` on a generic `GetComponent<Text>()` or `as Animator` on `GetComponent<Animator>()`. They add noise, hide real conversions and draw warnings. They should be cleaned out with no change in behaviour.

In `Contest.Refresh` the code finds the "TitleText", "IconImage" and "RankingText" children and calls `GetComponent<T>()` on each. The generic call already returns `T`, so the explicit `(Text)` and `(Image)` casts are redundant. `DailyBonusResult.Skip` has the same problem with `as Animator`. I'll drop them rather than switch to the non-generic `GetComponent(typeof(...))`, because the generic form is already typed and reads best. Removing a cast to the exact same type can't change what happens at runtime, including when a child or component is missing, since that still fails the same way as before.

The `(long)` casts on the `DailyBonusResult` counters are a different case. Dropping them only works if `SetNumberText` accepts the counters' type directly, or if the counters widen to `long` implicitly and no overload resolves differently. I need to check that before I remove those. A test only needs to confirm that the title, ranking and counter texts render the same as before.